The scene-loading part of ScreenManager uses misleading variable names. AnimateOutFinished and LoadLevel call their scene argument "lastName" although it is the scene about to be loaded. LevelWasLoaded stores the scene that has just become active in a variable called "levelToLoadName", which is easy to confuse with m_strLevelToLoad, the scene that was requested. The mismatch check compares exactly these two values, so the naming makes it hard to read. Please rename them to match what they hold, with no change in behaviour.

Right now AnimateOutFinished clears m_bAnimatingOut and passes its string to LoadLevel. LoadLevel records that string in m_strLevelToLoad, unloads unused resources, forces a GC and starts an async single-mode load of that scene. The parameter in both methods is called "lastName", which suggests a previous scene. It is actually the target. In LevelWasLoaded, the active scene's name goes into "levelToLoadName" and is compared with m_strLevelToLoad. If the two differ and m_strLevelToLoad is not empty, the code asserts and calls LoadLevel again. The comment there warns about a possible infinite reload loop. Because the local variable and the field have almost the same name, a reader can't easily tell which one is "requested" and which is "actual". That is exactly the distinction the check depends on.

I'll rename the parameter to sceneName in both methods and the local variable to loadedLevelName. I'm keeping m_strLevelToLoad as it is. It already describes the requested scene correctly, and it is a field, so other code probably uses it too, which makes renaming it a wider change than this cleanup needs. The log labels passed to DebugManager.Print stay the same. That includes the "OnLevelWasLoaded()" tag, even though the method is named LevelWasLoaded. The assert text keeps its wording and just picks up the renamed variable.

These are purely local renames, so no callers have to change. The method signatures keep the same types and order, and C# callers pass these arguments by position, probably not by name. There's nothing new to test. The existing behaviour should stay the same: a mismatched scene load still asserts and retries, and an empty m_strLevelToLoad still skips the retry.